Saving more than once in the same session inflates the recorded play time. Each save adds the whole time since play started or since the last load, so time already counted in an earlier save is counted again. A save slot should show the real accumulated play time. Saving twice in a row must not double it.

Right now setData adds now.Ticks minus gd.startPlayTimes.Ticks to playTime on every call. startPlayTimes only marks when this session began, either at start or at load. It does not move when a save is made. So the first save in a session is correct. A second save adds the full span again, including the part already added, and an hour of play saved twice shows about two hours. I could reset startPlayTimes after each save. But that value belongs to gameDatas, and other code may read it, which I'd need to check. I'll keep the session elapsed ticks already credited in a private field on the attach object instead. Each save adds only the difference from that field, then stores the new elapsed total.

The field needs to go back to zero whenever startPlayTimes is reset on a load or a new game. Otherwise the next difference goes wrong. Whether the attach instance gets replaced on load, or the field gets cleared, still needs a look. For the test, I'll set startPlayTimes an hour back and save. The slot should read 1:00:…. Saving again over the same slot must still read 1:00:….